Grouping dated folders into month folders is not safe to run twice. After a first run creates a folder such as "2024年12月", a second run reads that month folder as a date in another month and moves it. Month folders made by the command must be left alone on later runs, and every properly dated folder should still land in the right month.

The month-grouping command matches each child folder name against a pattern of four digits, an optional separator, one or two month digits, another optional separator, and one or two day digits. Because both separators are optional and the month width can vary, the pattern can backtrack on a month folder name. For "2024年12月" it takes "1" as the month and "2" as the day, so the folder reads as a January date and gets moved. "2024年05月" escapes only by chance: the same backtracking reads month 0, which the 1–12 range check throws out. So the bug hits only months 10 to 12.

Tightening the range check will not fix this. The pattern itself needs two separate forms. The separated form needs both separators. The compact form, like "20240601", takes exactly two month digits. The month then comes from whichever group matched. A month folder has nothing after its 月, so neither form matches it. Single-digit months and days still work with separators, and a bare "202412" fails because a day is required. The test should add a December folder with a one-digit day, such as "2024年12月3日". It should expect four folders moved and "2024年12月" in the listing. A second run should move nothing, and the December date folder should still be inside its month folder afterwards.